The doll house scripts do not build: some calls and comparisons no longer match the members and enum values they refer to. The project should compile cleanly again, without changing how the doll house or its gesture hints behave.

In MainDollHouseView, SetGetstrueByType requires both type and state. I expect some callers pass only the gesture type, so they fail to compile. Giving state a default of false lets those calls build. It also leaves every caller that passes state explicitly unchanged, so I don't have to rewrite each call site. The documented index rule for gestureList stays as it is. In the default branch of the animation switch, the result of DollHouseView.GetIndex is stored in fid, which is probably never read. I drop the local but keep the call, in case GetIndex has side effects.

The same build fix touches other scripts. isMoveHouse checks now compare against MoveType.MoveHouse, GridDir.None becomes NONE, and a Category enum is added. A check should confirm that the project compiles and that a one-argument call hides the hint, since state defaults to false.